The DouYin payment client sends its JSON request bodies as GB2312 while it reads responses as UTF-8, and the request is sent as application/json. Any non-ASCII text in a request, such as Chinese product titles or descriptions, reaches the server as bytes that are not valid UTF-8. Requests should carry UTF-8 so these fields arrive intact and the server does not reject them.

Three request paths in this class build a StreamWriter over request.GetRequestStream() using Encoding.GetEncoding("gb2312"): the first POST helper, the one that can set the x-sandbox-token header, and the one that serializes the sorted dictionary with JsonConvert.SerializeObject. The content type is application/json, and JSON on the wire is expected to be UTF-8, so any Chinese characters in the payload come out wrong. A comment in the first helper already notes that the body is GB2312 while the response is UTF-8. ASCII-only payloads happen to produce the same bytes in both encodings, which probably explains why this has gone unnoticed.

I'll switch all three writers to new UTF8Encoding(false) instead of Encoding.UTF8, because the latter writes a byte-order mark at the start of the stream, and a BOM before the opening brace can break strict JSON parsers. I'll update the comment in the first helper to say both directions are UTF-8. Still to check: whether anything signs the body string and the server hashes the exact bytes received. If so, the signature is now computed over the same UTF-8 bytes that are sent, which should fix mismatches rather than cause them. A test should post a payload containing Chinese characters and confirm the bytes are valid UTF-8 with no leading EF BB BF, and that ASCII-only payloads come out byte-for-byte unchanged.